Certificates already recorded in the tickets folder's Synched.txt get appended again on later sync runs, so the file keeps growing with repeated IDs. Each ID should be recorded only once, so the list of certificates sent to the master stays accurate and small.

Today GetUnsynchedCertificateIDs reads Synched.txt, or uses an empty array if the file is missing, and returns every certificate ID not listed there. SetSynchedCertificates, however, appends whatever list it receives without checking the file. If a caller passes IDs that are already recorded, which probably happens when a full set is re-reported or a sync is retried, the file gains duplicates on each timer pass. Now that the tickets path casing is being fixed elsewhere and certificates should really flow from master to slave on the timer, this path will run far more often.

I'll move the read of Synched.txt into a small private helper and use it in both places. SetSynchedCertificates will then append only the IDs that are not yet listed. I prefer this to rewriting the whole file with a distinct set, because appending stays cheap and leaves existing lines untouched. Duplicates within one passed list are dropped too, since Except yields each ID once, and a missing file still reads as empty. A test should mark the same certificate as synched twice and check that Synched.txt holds it once, and that it no longer shows up as unsynched.